ConfigOption, like TNSParser and MapSetInfo, cannot be created on its own from managed code with its own native record behind it. A caller who wants to build a configuration option from scratch, fill in its name, value and description, and pass it on has to get one from somewhere else first. We want `new ConfigOption()` to work: it should give an object backed by a fresh, zeroed native record that the object owns and that is released together with the object. Until then the wrapper is awkward to use in tests and in any code that builds options itself.

Right now every ConfigOption member works on `m_native`, cast to `CONFIG_OPTION*`. The name and description setters, and the string branch of the value setter, convert the managed string with `ManagedString2UnmanagedStringA` and copy it into the record with `lstrcpynA`. The copy goes to the start of the record for the name, offset 32 for a string value and offset 161 for the description. The temporary ANSI copy is then freed with `dyb`. The name and description setters return early when the native pointer is null. The problem is that nothing in the class lets a caller create a usable instance with its own record, so building an option from scratch has no managed entry point.

I'll add a public parameterless constructor that creates a `NativeConfigOptionHandle`, allocates the record with `Module1.gdb_New<CONFIG_OPTION>()`, and assigns it to the handle through `op_Assign`. The meaning of that name is unclear, but it is how the handle takes a pointer. I'm choosing this over a static factory or a plain `Malloc` plus `memcpy`, which the MapSetInfo byte-buffer code might suggest, because the handle already owns the record's lifetime. A new record therefore gets released through the same dispose path as any other instance, and a single generic allocator hands back a zeroed record for each record type. The same constructor shape goes into TNSParser (with `NativeTnsInfoHandle` and `CTNSInfo`) and MapSetInfo, so all three can be created the same way.

While I'm in these files I'm shortening `RalteTec.GeoDataBase.Module1` to `Module1`. The classes sit in `RalteTec.GeoDataBase.Config` or `RalteTec.GeoDataBase`, so the enclosing namespace should resolve the short name. The `using RalteTec.GeoDataBase.GEODATABASE` directive is probably unused here, so I'm dropping it, and the same goes for `RalteTec.GeoCom.Model` in MapSetInfo. I still need to check that neither namespace declares a type called `Module1` that would make the short name ambiguous.

For edge cases: a freshly constructed option has a non-null record, so the early return in the setters no longer applies and the first assignment writes into the record. Because the record starts zeroed, the string fields should read back as empty and the numeric fields as zero before anything is set. The value setter picks its branch from the record's type field, so with a zeroed record the string branch (`type == 0`) is probably the one taken by default. That needs confirming against the getter.

A test should construct a ConfigOption, check that the name and description read back empty, set both and read back the same text, and then dispose the object to confirm the record is released without error. Parallel tests for TNSParser and MapSetInfo should check that construction succeeds and that their basic members work on the new record.